The chapter scene builder creates the level content but no story. There are no story points, dialogs, heroes, cut scenes or unlocked tutorial steps. The tutorial view is never linked to its wrapper, and it has no proper fader or visibility setup. A level cannot carry its own tile set from its JSON, and a collect level cannot pick a goal view other than the one its type implies. As a result, story-driven chapters and tutorials cannot be exercised in the built scene. I want scenes to include their story content from the data and these per-level overrides to take effect.

The chapter builder today creates the ContentLoader, then a TutorialController scene object whose TutorialViewWrapper only gets a viewPrefab from TutorialView(). It also populates a ContentUnlockController from data["unlocks"] and activates the prefab. Nothing sets the wrapper's view, so anything reading the wrapper's live view probably finds null. Nothing adds story points, dialogs or heroes either. The new Story class builds those from story.json keyed by scene name, and it returns early when the scene has no entry. So I only need to hold on to the tutorial wrapper and the unlock controller as locals, set tutorial.view from the prefab's TutorialView component, and call Story.Build(model, tutorial, unlocks) before Prefab.Activate(). Building the story before activation matters, because the story objects must exist when scene components wake.

Inside TutorialView(), the fader is currently a bare Prefab.Child<TutorialFader>. Story already has to know how the fader and the visibility groups are put together for dialogs and the cinema effect, so I would rather call Story.Fader and Story.Visible with UIVisibilityGroup.TutorialView than duplicate that wiring here. I write the group fully qualified as Assets.Scripts.UI.UIVisibilityGroup, which avoids adding a using to this file. The `Object = UnityEngine.Object` alias is no longer used here, so it goes.

For levels, some JSON entries need their own tile set. When json["tileSet"] is present, I create a fresh TileSetSettings named TileSet plus the two-digit level number (i + 1) and populate it from that node. This replaces the shared tileSet for that level only. The override has to come after Populate(json, level). The generic populate might otherwise touch tileSetPrefab, so the explicit override should win. Levels without the key keep the shared one.

FeatureUI picks the view component from the level type. I add a json["view"] override that resolves a type by name in CollectPuzzle's namespace and assembly. The edge case is a misspelled name: GetType then returns null, and Prefab.Create would probably fail or add nothing. I accept failing loudly on bad data rather than silently falling back. The resolved type must still derive from CollectPuzzleBase, because GetComponent<CollectPuzzleBase>() follows. After the pieces are created I call LevelHud.BossView(component), so boss-style views get their extra parts. I expect it to be a no-op for ordinary views, but that needs a check in LevelHud.

A test should build a scene that has a story.json entry and check several things. The wrapper's view should be non-null, the model should have the dialogs and story points, and the tutorial fader should come from Story. A scene without an entry should build exactly as before, minus the now-set view and the tutorial view's fader and visibility from Story. A level with a tileSet node should get its own TileSetSettings named with the padded index. A collect level with a "view" value should carry that component type.